After a long time away, the production line can still stall for good. Say stand 1 was upgraded with material bought just before the player left. The catch-up then starts a new body there. The body reaches a stand with no material after the sell-off and stays stuck. No cars are made again. Bodies should keep moving so the line produces cars after returning.

In ProductionController, when a subassembly arrives at a stand, the code calls stand.SubtractRawMaterial(). If that fails, the part is set to SubassemblyState.Ready and the stand is updated. The comment claims the part then goes through the normal update. In practice, a Ready part on a stand with no material seems never to move on. Stand 1 can be upgraded while away with material bought, so the offline catch-up starts the storehouse's next body. That body arrives after the sell-off at a stand with nothing to subtract and stays there. I want the part set to Waiting instead, so the normal update sends it on toward the final stand. I'll correct the comment to match. I could instead make the stand refuse the body or buy material for it, but passing it along is the smaller change and keeps the line flowing. It's worth checking that Waiting parts are actually picked up by updateStand in every stand state.

The existing offline test, AfterTwoHoursAwayTheStandsThatWereAtWorkMakeCarsAgain, should recreate this case. It taps stand 1 productionTapsNeeded times and upgrades it through UpgradeStandPanel. It buys material through the quick button, then pauses. After loading two hours later, it takes the offline income with OfflineIncomeCalculator.Instance.Take() and plays until a car is parked.